Calling DeleteChild with a null argument is meant to delete every child of the object. Today it only clears ShortNameFragments, because the first branch matches null and returns at once. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, SpecificChannels and the rest stay attached. The same fault recurs across many generated domain classes. "Delete all" should really clear every child, so that deleting an element does not leave orphaned sub-objects. Deleting a single, specific child should behave exactly as it does now.

In this DeleteChild, each branch tests objectToBeDeleted == null OR whether the argument matches one particular child. With a null argument the ShortNameFragments branch always matches, calls ShortNameFragments.DeleteChild(null), and returns. None of the later branches run. The null tests written into them show that a full sweep was intended, but the early return makes those tests dead code. The comment above the chain even describes that limitation as if it were intended.

The smallest fix is to make each return conditional on a non-null argument. A specific child still exits after the first match, as before. Null falls through every branch, clearing each property and passing null on to each collection's DeleteChild. I could instead split the method into a separate "delete all" path, but the per-branch null checks already express that intent, so this keeps the shape uniform across the many sibling classes I have to touch. The same edit applies to every class with this pattern. One sibling uses else-if chains, and those need to become plain ifs for the same reason. The stale comments should be replaced with one that states the new behaviour. The note about AllChannelsRefs, AllPhysicalChannels and AccessPermissionRef not being searched stays as it is; I am not changing which children are covered. The final branch in each chain still needs a look, to confirm it returns or ends the method cleanly.

A test should call DeleteChild(null) on a fully populated instance and assert that every scalar child is null and every collection is emptied. A second test should delete one specific child, such as Desc, and check that LongName and the other children are untouched.